RecordCard takes a value it calls a title and exposes it through GetTitle, but the value is really the record's decision state and is stored in the decision field. The misleading name confuses callers. The constructor parameter and the accessor should be named for what they hold.

The RecordCard constructor takes a string parameter named title, stores it in the decision field as title ?? string.Empty, and GetTitle hands that field back. Nothing treats the value as a display title: the field is decision, and the constructor works out other things from the delete flag and the record's Source. So the name title is just wrong, and anyone reading a call site or calling GetTitle will assume it is a heading. The logic is correct as it is. I'm renaming the parameter to state and the accessor to GetDecision so they match the field. The null-to-empty fallback stays as it is.

Renaming the accessor breaks every caller of GetTitle, probably in SearchPanel and other places that build or read cards. I need to find each use and switch it to GetDecision rather than leave GetTitle as an alias. Callers that pass the third constructor argument by position need no change. Any that pass it by name as title do. A test should check that GetDecision returns the string the constructor was given, and returns an empty string when it was given null.